The content tests have a few rough edges. The minimize check in the portable-menu test does not reliably check the menu it just minimized. It looks up a menu item by its clone name across the whole scene, so it can either fail to find the item or check some other object. The shared setup script is named `Player`, but it sets up the player's health and an enemy cube, so the name misleads anyone reading the fight tests. There is also an unused import. I want the minimize test to check this menu's own item, and the names and imports to read cleanly.

Today the portable-menu test calls `minimize(m)` through `TestHost.Eval` and then asserts that `GameObject.Find("PortableMenuItem(Clone)").activeInHierarchy` is false. That assertion has two weaknesses. `GameObject.Find` only returns objects that are active in the hierarchy. So if minimize really hides the item, the lookup probably returns null, and the test throws instead of failing or passing cleanly. If the lookup does find something, it finds the first active object with that clone name anywhere in the scene. That is not necessarily a child of `m`. Either way, the test is not pinning down the behaviour it claims to.

A better check lives inside the script. By that point the test has already waited until `m.transform.childCount == 2`, so `m` has children to inspect. I can run `minimize(m)` and read `m.transform.GetChild(0).gameObject.activeSelf` in a single `Eval`, then assert the result equals false. This ties the check to the menu under test rather than to whatever the scene happens to contain. It also avoids a name-based search that can never see inactive objects. I am choosing `activeSelf` over `activeInHierarchy` because I want the child's own flag. My working assumption is that minimize deactivates the menu's item objects directly. That is probably how it works, but the implementation of `minimize` still needs a look to confirm it touches the children, not only some wrapper around them. If it only hid a parent, `activeSelf` on child 0 would stay true and the assertion would rightly flag the mismatch.

I could have kept a C# lookup, for example finding `m`'s GameObject and walking its children, or using `Resources.FindObjectsOfTypeAll` to see inactive objects. The first needs a bridge from the script variable back to a Unity object. The second still identifies the object by name rather than by ownership. Evaluating the expression in the script is shorter and reads the same way the rest of the test does. The `Eval` result should come back as a boolean. `Assert.Equal(false, ...)` compares it to that value without a cast, so a null or a non-boolean result shows up as a clear inequality rather than an `InvalidCastException`.

The rename is about meaning. The setup string gives the player 100 health, creates cube `e` at z = 3, and gives it 25 health. Every user of it is a fight scenario: the enemy approaching and attacking, the death effect, a bullet hitting, and the projectile sparing its own side. Calling it `Fight` says what it sets up. All four call sites in this file need the new name. The string's content stays exactly as it is, so none of the health or position expectations in those tests change.

The `System.Linq` import at the top appears to be unused in this file. If the compiler agrees after the edit, removing it is harmless. If something still needs Linq, the build will say so immediately.

What the tests should pin down afterwards is unchanged in spirit. After the two clicks, `said.join()` still equals "hi,pic". After `minimize(m)`, the first child of `m` is inactive. The log lines still appear in and disappear from the camera's `TextMeshPro`. The fight tests must keep passing with their existing numbers, which confirms the rename touched nothing but the identifier.